A custom scale lerp that shrinks an object does not settle on its end scale properly, and the lerp may never return to Neutral. Growing appears to work. Custom lerps should ease smoothly to their end scale and finish in both directions.

In the custom lerp branch, once delayTimer passes delayTime, each frame builds a fresh local velocity of Vector3.one * customSpeed and passes it by ref to Vector3.SmoothDamp. SmoothDamp is meant to keep that velocity between calls. Throwing it away every frame breaks the easing. It also injects a fixed positive velocity on every call. When endScale is larger, that push goes the same way as the target, so growing still gets there. When endScale is smaller, the push fights the motion every frame, so the scale may stall short of the target. The approximate equality check against endScale then never passes and the lerp probably stays stuck.

The fix is to keep the velocity in a field, customVelocity, so it persists across frames the way SmoothDamp expects. Tuning the seeded value would not help, because any non-zero seed applied every frame distorts the curve. customSpeed stays as the smooth time. Whether StartCustomlerp should zero the stored velocity when a new lerp begins still needs a look. The existing test already grows a scale and checks it reaches Neutral. I will extend it to shrink from that result to (0.5, 0.5, 1) with no delay, wait up to 5 seconds for Neutral, and assert the scale equals the target.